Grid lookups whose texts hold HTML (coloured text, icons) are configured through helpers that take the stock DevExpress grid lookup settings. Our editors use Garvanex's own grid lookup repository item, so these helpers should accept that type and switch HTML drawing on in its own way.

Right now FormatForLookupEntryHtmlDraw extends RepositoryItemGridLookUpEdit. It sets DisplayMember and ValueMember, then sets AllowHtmlDraw to DefaultBoolean.True. The sibling helpers DefaultUi and AllowHtmlDraw take the same DevExpress type. Our grid lookups are GarvanexRepositoryItemGridLookUpEdit, which exposes HTML drawing as a bool, IsHtmlDraw. So I'm retyping the extension to GarvanexRepositoryItemGridLookUpEdit and setting IsHtmlDraw = true. I'm spelling out the full Garvanex.Controls.UserControls name rather than adding a using, probably to avoid clashing with the existing DevExpress imports.

The doc comment cref points at FormatForLookupEntry(RepositoryItemLookUpEdit), and I'm not sure that overload resolves cleanly anymore. I'll make it plain text to avoid a broken-cref warning. The other helper file needs the same retyping: DefaultUi, and AllowHtmlDraw, which also becomes an extension. Every caller that passes a plain DevExpress item needs a look. A test should confirm that after the call, DisplayMember and ValueMember are set and IsHtmlDraw is true.